The driver monitoring panel (the debug panel) only picks up new data on its own schedule. It ignores the change notifications the server already sends, so it lags behind what the other monitoring windows show. It should start its refresh as soon as a refresh notification arrives, and several notifications close together should lead to a single reload, not a pile of them.

Separately, the unknown-device filter button is offered for the LAN and GATT drivers as well. It should appear only for WLAN and Bluetooth, and be hidden for every other driver type.

Today the constructor's switch on ConnectionType gives btnMacFilter the WLAN tooltip for Lan and WLAN, and the Bluetooth tooltip for Bluetooth and BluetoothGattClient. btnMacFilter_CheckedChanged then filters Lan, WLAN and BluetoothGattClient by ModulID. I want the button limited to WLAN and Bluetooth. So I drop Lan and BluetoothGattClient from both switches and let them fall through to whatever path hides the button and its separator. I still need to check what btnMacFilter_CheckedChanged does for those types once they leave the WLAN branch. The button should be hidden for them, but that handler must not misbehave if it fires anyway.

For the refresh, the panel gets a MekmNotifyClient_Notify handler like the ones the error log and module status forms are getting. The notify client calls it on its own thread, and the handler only acts when RefreshMode is Refresh. It returns early when the form is disposed or has no handle. It then uses BeginInvoke to set tmrRefreshData.Enabled on the UI thread, checking IsDisposed again inside the delegate. Enabling the timer rather than reloading directly means several notifications collapse into one incremental refill. Unlike the module status form, I don't filter on ChangedTables. It's unclear which table flags the driver data maps to, and refreshing too often is cheaper than missing a change.

There is a small race: the handle can be destroyed between the IsHandleCreated check and BeginInvoke. The subscription to the notify client and the matching unsubscribe in frmDebugPanel_Disposed still need a look, so the client doesn't keep a dead form alive. A test should check three things. A Refresh notification, even several in a row, enables the timer once. Other refresh modes do nothing. The filter button is visible only for WLAN and Bluetooth.